The height-adjustment code in the list cell classes (ActorsListCell and ButtonListCell) is harder to read than it should be. Every RectTransform lookup is wrapped in extra parentheses, and the actor cell adds explicit float casts around the offset arithmetic. Neither does anything. I'd like these cells to read plainly, matching ordinary Unity style, with exactly the same layout as before.

In ActorsListCell, the resize method takes the new height and places four child elements: cellActorName, cellActorIsTalking, cellFoundActor and cellRespawnActor. For each one that is not null, it sets offsetMax and/or sizeDelta on its RectTransform. The name's right edge is pulled in by three heights, the talking icon by two and the found icon by one. Each GetComponent call sits in parentheses before the member access, which changes nothing because member access already binds that way. Each offset also casts to float before negating. That cast is noise: Vector2 takes floats, and newHeight is probably already a float. If it were an integer, the implicit conversion into the Vector2 constructor would give the same value for any realistic height.

I'm dropping the parentheses and the casts but keeping the multipliers, signs, the -1 and 0 y-offsets and the null checks exactly as they are. ButtonListCell has the same parenthesised pattern on cellLabel and cellButton, so I'm cleaning it the same way for consistency. Its values stay the same, including newHeight - 2 and the (1, -1) offset. I'm not caching the RectTransform in a local, to keep this purely cosmetic. There is no new behaviour to test. A quick check that the resized cells produce the same offsetMax and sizeDelta values as before is enough.